In the heli difficulty panel, the first and third info boxes show each other's content. The stability box shows the throttle explanation, and the throttle box shows the attitude-hold text. Players get the wrong description for each setting. Each box should describe its own setting.

When a difficulty preset is picked, the loop finds the matching entry in difficultyDisplayInfos by comparing diff to wdf. It then fills three displays, reading index 0 as the top text and index 1 as the main text. stabInfoDisplay is currently fed throttleInfo, and throttleInfoDisplay is fed rotInfo. inertiaInfoDisplay is correct. This looks like a simple cross-wiring. The data itself is probably fine, since rotInfo holds the attitude-hold text ("Attitude hold", "Strong: it levels itself slowly"). So I'll swap the two source arrays at the call sites rather than rename fields or reorder the data, which would touch more code.

The existing UI test locks in the wrong order. It reads stab, inertia and throttle and expects "Throttle" first. I'll update it to expect "Attitude hold", "Speed damping", "Throttle" for the top text, with the main texts reordered to match. That way the test pins each display to its own setting.